The reload request and the countdown timer fill in this class carry conversions that do nothing: a string is converted to a string, and a division result is cast to float. The code should read cleanly without them, and behaviour must stay exactly the same.

When the reload request is built, `data["amount"]` is set from `inpBuyin.text.ToString()`. `text` is probably a Unity input field's string, so calling `ToString()` on it just returns the same string, and I can assign `inpBuyin.text` directly. The same goes for the countdown loop, where `img.fillAmount` is set from `(float)(elapsedTime / seconds)`. `elapsedTime` is increased by `Time.deltaTime`, which is a float, so it is most likely a float itself. If `seconds` is a float or an int, the division already gives a float, and the cast adds nothing.

I need to check the declared types before dropping the cast. If either value is a double, the assignment to `fillAmount` would no longer compile. If both were ints, the cast would not have rescued integer division anyway. A test should confirm that the emitted amount still equals the entered text and that the fill still moves from 0 toward 1 as the countdown runs.